When a set of speakers is scored against the selection tables for the target dB, the subwoofer's preference rank is not counted correctly. The ceiling speaker picked earlier in the set is forgotten, and the wrong speaker is looked up. Combinations are ranked wrongly, so the tool may recommend a worse ceiling speaker and subwoofer pairing.

The scoring loop walks each entry of spks, finds its rank in CeilingSpeakerSelectTable[Target_dB], and probably records it in cspk when it matches a ceiling speaker. When cspk is set, it then adds the index from SubwooferSelectTable[cspk]. There are two problems. cspk is declared inside the foreach, so it is reset to null on every pass. The subwoofer entry is usually a different element from the ceiling speaker, and by the time the loop reaches it the chosen ceiling speaker is gone. Also, the lookup searches SubwooferSelectTable[cspk] for cspk itself instead of for the current speaker s, so it finds nothing useful.

I'm moving the cspk declaration above the loop so it persists across passes. I'm also changing the lookup to search for s, which scores the current speaker as a subwoofer for the remembered ceiling speaker. I'm keeping the loop rather than restructuring it into two passes. One consequence I still need to check is order dependence. A subwoofer listed before its ceiling speaker in spks still won't be scored, and a second ceiling match may overwrite cspk. A test should pin down that a ceiling speaker followed by a listed subwoofer adds both ranks to ret.